The asset-delivery SDK the game uses for DLC has been upgraded. Our download strategy class no longer builds against it. The callback contexts have renamed the members that give the asset and the error information, the error codes now live under a different enum, and the old warning logger is gone. The strategy should build and behave as before on the new SDK. That means the same per-asset retry counting, the same skipping of Default groups, the same DLC step transitions on download, post-process and install errors, and the same warning logs. A broken build here would block every DLC install path.

Right now the strategy overrides the SDK callbacks and reads the asset through differently named members across the contexts. `OnReadyForDownload` uses `AssetToDownload`. `OnDownloadStarted`, `OnReadyForPostProcess` and `OnInstalled` use `InstalledAsset`. `OnDownloadError` uses `AssetDownloading`, and `OnPostProcessError` uses `AssetToPostProcess`. Errors come in through `ErrorInfo.ErrorCode` and `ErrorInfo.ErrorDescription`, and they are compared against `AssetError` values. In the upgraded SDK every context exposes the asset as `Asset` and the error as a `Result` with `Code` and `Description`. The codes are `ResultCode` members. The other SDK consumers are moving the same way: `ActualResult` becomes `Result`, `Installation.Finished` becomes `OnFinished`, and `IsDone` and `Paused` become `IsFinished` and `IsPaused`. So this class is just one more place to bring in line.

The uniform `Asset` name makes this mostly mechanical, but I want every callback to keep using the same key. The retry map is keyed by asset name. `IncrementRetryCount` runs in `OnReadyForDownload`, `OnDownloadError` reads the map, and `ResetRetryCount` runs in `OnInstalled`. If any of these pulled the name from a different place, the indexer in `OnDownloadError` would throw for a name it has never seen. That is already the case today for assets that never passed through `OnReadyForDownload`, and the existing comment says so. I'm not changing that behaviour here, only keeping the keys consistent.

The error-code translation is the part that needs judgement. `AssetError_DownloadFailed` maps to `ResultCode.ErrorDownloadingAsset` and `AssetError_InstallFailed` maps to `ResultCode.ErrorInstallingAsset`; both pairs are straightforward. `AssetError_NetworkError` becomes `ResultCode.ErrorNoConnection`, which is the closest member I can find. I still need to check the SDK's `ResultCode` list to see whether another code now covers network failures that aren't a missing connection, such as timeouts. If one does, it should probably join this group. Otherwise those failures fall into the "every other code" path and always set `STATE_DOWNLOAD_ERROR`, ignoring the retry cap. The guard stays `<= kmaxNumberOfRetries`. As the comment notes, this lets one attempt more than the constant through before the step stops being set.

For logging, `Verbose.LogWarning` goes away and `Log.Warning` takes its place. I'll keep the message strings as they are, including the missing space before "Retry Count", so anything grepping these logs keeps matching. I should still confirm that `Log.Warning` is compiled into the same builds `Verbose` was, since the old name suggests it may have been conditional. If it isn't, release logs will probably get noisier.

I'm deliberately leaving the control flow alone. `IncrementRetryCount` still runs before the `CheckIfGroupIsDefault` test, so Default groups still get counted even though they aren't downloaded. `eventLockStep` is still set to downloading and installing at the same points, and every base call is still made. Untangling the Default-group counting would be a behaviour change, and it doesn't belong in an SDK bump.

Tests should check several things. A Default group increments the count and does not call the base download. Each of the three mapped `ResultCode` values sets `STATE_DOWNLOAD_ERROR` only while the count is within the limit. Some other code always sets it. `OnPostProcessError` always sets it. `OnInstalled` resets the count and forwards `Asset.Name` to `HandleOnInstalled`.